When saving a shipment (despacho) online, the view model marks it as the current shipment before the server has answered. If the server refuses a new shipment, the screen still treats it as existing. The next save then goes out as a modification of something the server never stored. The save also reports success and switches the menu to the edit options even after the error alert. A failed send should leave the shipment unregistered, return failure, and keep the screen in its previous mode.

Right now SaveCommandExecute builds xDespacho in both branches, the new one with a fresh Guid and SendTask New, and the existing one with SendTask Modifiy. In both cases it assigns currentDespacho = xDespacho before the send. After isSend comes back, it shows either the success or the error alert, then calls onOptionsMenu?.Invoke(2) and returns true regardless. So a refused new shipment leaves currentDespacho set. On the next save the code probably takes the existing-shipment branch and sends it as a modification.

I'll stop assigning currentDespacho in both branches. I'll set it only when isSend is true, from sendEnviar.Despacho, which already holds whichever xDespacho was built. On the false path I'll return false right after the error alert, so the menu doesn't switch and callers see the failure. The doc comment needs to list server refusal as a reason for returning false. I could keep the early assignment and roll back on failure, but assigning after success is simpler and has no window where the state is wrong.

For the modify branch, a failed send now keeps the old currentDespacho. The next retry still uses its id and creation fields, which is correct. The sondaje view model has the same flaw with CurrentSondaje and VSondaje, and it needs the same fix so both screens behave alike. Callers of SaveCommandExecute should be checked to confirm a false return doesn't trigger navigation they relied on. Tests should pin down three things. A refused new shipment leaves currentDespacho null and returns false. A retry after that sends SendTask New. A successful send sets currentDespacho and invokes the options menu with 2.